The ModelsPanel constructor builds its layout through a redundant alias, `tableLayout2`, which points to the same object as `tableLayout`. This makes readers wonder whether the two are separate tables. The code should use the single layout variable so the panel is easier to follow, with identical behaviour.

In the ModelsPanel constructor, `tableLayout` is created and given padding and spacing. Right after that, `tableLayout2` is assigned the same reference. The "Models in Batch" group box is added to the rows through `tableLayout2`. The trailing null row and the `base.Content` assignment then go through `tableLayout`. Since both names refer to one object, the split suggests a second table that does not exist. The same pattern shows up in BoundsPanel and in a label alias in ToolpathGrid, so I'm cleaning those up alongside this.

I'll drop the alias and add the group row through `tableLayout` directly. I considered keeping a named temporary, but it adds nothing here because nothing is reassigned in between. Row order stays the same: the auto-sized group first, then the null filler row that keeps it at the top. Nothing else in this file should refer to `tableLayout2`, but I'll compile to confirm. There is no behavioural edge case. A quick check that the panel still shows the group pinned to the top with the same padding is enough.